The code that signs requests to a timestamp (TSA) server and the code that queries an OCSP server each work out, separately, which system proxy a call should use. I want that rule to live in one place, so both paths always pick the proxy the same way.

Today both the TSA request and the OCSP request loop call WebRequest.GetSystemWebProxy() and build a Uri from host. If the proxy does not bypass that Uri, they wrap proxy.GetProxy(uri) in a new WebProxy. Both carry the same comment: the system proxy is one object for the whole process, so a call that goes through it takes its own proxy and keeps its own login. The two copies are identical apart from variable names and the OCSP copy's fully qualified System.Net.WebRequest. If someone fixes one, the other can silently drift.

I'll move this into a single internal static method next to the other helpers in com.renterix.security. That file needs a using for System.Net. Both call sites then take the returned proxy and go on applying credentials as before. I still need to confirm that the unqualified call resolves from both classes. Behaviour stays the same. A bypassed host still gets the system proxy object itself, and a malformed host still throws from new Uri as it does now. A test should check two things. For a non-bypassed host, the result is a different object from the system proxy but points at the same proxy address. For a bypassed host, the system proxy is returned as today.